The LotusApproach order extractor, like several other RALDALINWindows sync extractors, no longer builds cleanly against the current infrastructure and model projects. It carries a `using` for the Fox database namespace that it does not need. It also reaches the ETL sync-time enums through the partial path `Model.Enum.`, which depends on how namespace lookup resolves `Model` and is fragile. I want this extractor to compile against the current projects and name the enums the same way the other extractors are being updated to. Its bill-sync state tracking (start, finished, error) must behave exactly as it does today.

Today `DoWhileOrder` asks `ETLSyncTimesHelper.getSyncExtractState` whether a bill sync should run for the shop and returns early if not. Otherwise it records the start state and deletes from `RaldalinExtractOrderItemsOriginal` and then from `RaldalinExtractOrderOriginal`. After the load it calls `clearBillChange` and records finished. The catch block records error with `ex.Message + ex.StackTrace`. None of that logic needs to change. The problem is how the file refers to things. The `RALDALIN.Client.Infrastructure.DataBase.Fox` using is probably unused here, and it breaks or warns if that namespace has moved. The enum references are written as `Model.Enum.EnumETLSyncTimesType` and `Model.Enum.EnumETLSyncTimesStatus`. C# resolves that leading `Model` by walking outward from the enclosing namespace, so any `Model` namespace declared nearer in scope could capture it. This project already has per-vendor `Model` namespaces under RALDALINWindows, which makes the risk real.

I will drop the Fox using and write the enums by their simple names, `EnumETLSyncTimesType.bill` and the `start`/`finshed`/`error` statuses. This matches how the SQSMGLXT stock extractor is being updated. I prefer this to fully qualifying every call with `global::`. That would work, but it is noisy across four call sites, while one namespace import fixes all of them. I still need to check that the file imports `RALDALIN.Client.Model.Enum`, and add it if not. I also need to check that nothing else in the file used a type from the Fox namespace. The misspelled `finshed` member stays, because that is the enum's real name.

A build is the main check. Beyond that, a test should confirm three things for the bill type. A disabled sync state returns without touching the tables. A successful run records start and then finished. A failure records error with both the message and the stack trace, as before.